The collision and cleanup code for the ice pieces wraps every call to UnityEngine.Object.Destroy in an explicit cast to UnityEngine.Object. The cast is redundant, since Rigidbody, Floating and GameObject already derive from that type, and it makes the code noisier to read. Clean these calls up without changing behaviour.

In the collision handler, when the object hits something on the "terrain" or "static_solid" layer, or when the impulse magnitude is greater than the configured "iceImpulseMax", it destroys its Rigidbody and Floating components. A later else branch destroys the whole gameObject. Every one of these calls casts its argument to UnityEngine.Object. Destroy already accepts UnityEngine.Object, and GetComponent<T>() returns T, which is a Component and so a UnityEngine.Object. The cast has no effect. I am dropping it and passing the arguments directly.

I am not merging the two identical branches, even though both destroy the same two components. That is a separate refactor, and the comment on each branch explains a different reason for settling. This stays cosmetic: when GetComponent returns null, Destroy receives the same null as before. The other monobehaviours are getting the same kind of tidy-up, with redundant float casts and an unused HashSet removed. No behaviour test is needed beyond confirming that the project still compiles and that collisions still strip the physics components as before.